Callers of the value service have to pass a client id to GetInternalValue and CheckCheckTypeTranslateCheckValue even when no specific client applies, as in the new import/export plug-ins. These calls should work without an explicit client id, using a default.

Right now IValueService declares GetInternalValue(Field, object, int clientId) and CheckCheckTypeTranslateCheckValue(..., int clientId) with the client id as a required parameter. New callers, probably the export and import plug-ins that these tests exercise, work from a document container and a field, and often have no client context. Forcing each of them to pass a literal 0 adds noise and invites inconsistent values. Giving clientId a default of 0 in the interface fixes this in the smallest way. I'm not adding overloads, because every implementation and every test fake would have to implement them too. CheckCheckTypeTranslateBoth keeps its required clientId, since nothing new needs a default there.

One thing to keep in mind is that C# takes default values from the declared type at the call site. Implementations should mirror the default so that calls made through the concrete class behave the same way, and I still need to check that. I also need to confirm that 0 is what the service treats as "no particular client". A test should show that calling through the interface without a client id behaves the same as passing 0.